The demo formula builders in the DemoFormula class call their result variable `filmula`. That looks like a typo for "formula", and it makes the sample code look careless to anyone reading it as an example of building a FormulaModel. The same kind of cleanup is going on elsewhere in the codebase, where locals with unclear or foreign-language names are being given plain English names. Behaviour must not change: each of the getFormula methods must still build and return exactly the same formula model as it does today.

Each demo method builds a box tree, wraps it in a FormulaModel and returns it. In getFormula1 and getFormula2 the tree is a box `v` with TextBox children. In getFormula3 a FractionBox takes the first child of two getFormula2 results. In getFormula4 a TokensBox holds a fraction. In all of these the local holding the model is named `filmula`. It is probably a typo. Either way it reads badly in code meant to show how a formula is put together. Nothing is broken functionally. The need is readability, and it should match the surrounding renames of `mesh`, `viaa`, `seguir`, `noquereixo`, `valry`, `składnik` and `linia` to descriptive English names.

I'll rename it to `formula`, the obvious intended word, which also matches the FormulaModel type. I could choose something more specific per method, such as `model`. Keeping one name across all four methods makes them read alike, though, and `formula` is what the class and method names already use. I considered pulling the repeated "new FormulaModel, setBox, return" steps into a helper. That would change structure rather than wording, so I'm leaving it out of a pure rename.

I need to check for collisions. In getFormula3 the variable is declared before an anonymous block and assigned inside it, then returned after. The rename has to cover the declaration, both uses inside the block, and the return. In getFormula4 it is declared at the top next to `fraction`, then assigned near the end. No other local in these methods is called `formula`, and `f02`/`f2` stay as they are, so nothing is shadowed. These are locals, so no callers outside the methods are affected. Each method keeps its public static signature and returns a FormulaModel as before. Other methods in the class below these four still need a quick look in case any of them also use `filmula`.

No new test is strictly needed, since the build tree is untouched. If demo tests exist, they should keep passing and confirm that the models are unchanged. For example, getFormula3 should still return a FractionBox root whose two children come from getFormula2 results, and getFormula4 should still return a TokensBox root containing the fraction. A successful compile is the main check that every occurrence was renamed consistently.